The DataController check that tells whether the user has cubes unlocked by code is still named after "WelveLor", while the product it guards is PleIQ. Its own body and the neighbouring licence check already use PleIQ naming. Readers of the AR mode-switch UI, the account menu and the app-type selection keep having to map one name onto the other. That makes the ownership branches harder to follow. The check should carry the PleIQ name at every call site, and its behaviour, the branching it drives and the log output should stay exactly as they are.

In this class the ownership check decides which icon and mode the AR switch offers. SetAlternativeOption and TouchButton call DataController.instance.HaveWelveLorCubesByCodes together with HaveCXCodes and HaveProductsCalbenix. Schools are handled first through IsASchool. After that come the combinations of all three products, cubes plus CX, and cubes plus Calbenix. Inside each branch the choice depends on DataController.appType. The same check also appears in the debug warnings at the top of SetAlternativeOption and just after the tracking-lost handling in TouchButton. Elsewhere it is used in UIController's EnableSwichtMode and SetOtherIconSwichModeAR, in UIMenuAccountSection when enabling the PleIQ mode item, and inside DataController itself where the WELVELOR app type is chosen.

The name is the whole problem. The method sets a local called _HavePleIQ and sits next to HavePleIQLicense, but its own name says WelveLor. The account menu even logs "PLEIQ" beside it. So I'm renaming the method in DataController to the PleIQ form and updating every caller in the same pass, with no change to its body.

I'm deliberately not renaming APPTYPE.WELVELOR. DataController compares a string against APPTYPE.WELVELOR.ToString(), which suggests the enum's text is stored or passed around somewhere. Renaming the enum value could therefore change behaviour rather than just readability, so it stays out of scope. I'm also not keeping the old name as a forwarding alias. The callers are all internal, so two names for one check would only bring back the confusion I'm trying to remove.

The condition order and boolean logic at every call site must stay exactly as they are. That covers the school branch first, the triple-ownership branch before the pairwise ones, and cubes with CX ahead of cubes with Calbenix. The debug strings keep their prefixes, such as "<ar><mode><ui> - SetAlternativeOption() " and "<ar><mode><ui> - TouchButton() ". Only the method reference inside them changes, so the printed booleans stay identical.

Beyond the four files I know about, I still need to search the whole project for any other references. That includes string-based invocations such as SendMessage, Invoke, or reflection, and any editor scripts. A normal compile error would not catch those. Anything the compiler misses would silently fail at runtime instead.

For verification, the main check is that the project compiles with no remaining references to the old name. Behaviourally, a test should pin down the icon and mode chosen by SetAlternativeOption and TouchButton for each ownership combination under both app types. The combinations are all three products, cubes plus CX, cubes plus Calbenix, and the school case. The same test should confirm that the account menu still enables PleIQ mode when either the licence or code-unlocked cubes are present. The outcomes should match what the code produces today.